When a second launch starts while an earlier one is still polling for the template app to reach the foreground, the earlier call's cleanup can dispose and clear the newer call's cancellation source. That breaks cancellation and can throw on a disposed token. Each call should own its polling cancellation, and a finishing call must leave a newer one untouched.

Right now the method creates a new CancellationTokenSource, stores it straight into the shared cts field, and then reads cts for every ThrowIfCancellationRequested and Task.Delay during the up-to-15 polling attempts. The finally block disposes whatever cts holds and sets it to null. If a second call overwrites the field while the first is still polling, the first call's loop starts reading the second call's token. When either finishes, it disposes and nulls the source the other is still reading. The result is ObjectDisposedException, or a CancelToken request that finds nothing to cancel.

I'll create the source in a local variable before the try block, publish it to the field, and use only the local inside the loop. In finally, I'll clear the field with Interlocked.CompareExchange, only if it still points at this call's source, and always dispose the local one. Locking the whole polling run would serialize launches, which is not what's wanted. The remaining race is CancelToken reading the field just before disposal, which probably still needs a look. A test should run two overlapping calls, finish the first, and check that the second can still be cancelled through CancelToken.